A hero who leaves a tower's fire zone and steps back in within a second should still take fire damage at a steady once-a-second pace. Re-entering should neither reset nor lose the damage timing, so that ducking in and out of a trap never dodges or stacks hits.

The test file already exercises Trap behaviour through Play sessions on "DemoJogo". The gap is a zone that is left and re-entered quickly. I want damage on entering, damage again on the quick re-entry, and then hits continuing one per second. The per-second timer should not stall or be wiped when the collider exits and re-enters. How Trap tracks entry and exit, and how its coroutine or timer gets restarted, still needs a close look, since that is probably where the miscount comes from.

For the test, I take Tower1's first trapCollider after the 5.5-second wait. I detach it from its parent, activate it, and move it onto the hero's position. Moving the zone is simpler and more predictable than steering the hero. The zone goes over the hero, 2 units aside, and back, with 0.1-second waits between moves. After a further 1.5 seconds I expect exactly three fire hits of 2, so a Health loss of 6. That pins down both the extra hit on re-entry and the one-per-second cadence afterward.